The chart panel's side order entry is never filled when the panel refreshes: it gets no accounts and is not set to the chart's symbol. So it cannot trade what the chart shows. After a refresh, it should list the accounts and trade the chart's current symbol, so its buy market button places a real order.

In AdvancedChartPanel2, forecastWindowComboBox is a field of a private IForecastWindowSelector interface. Nothing assigns it, so it is always null. The refresh checks it for null, then calls Populate and SetSelectedInstrument, but that branch never runs. Meanwhile the panel already holds the side order entry in _orderEntry. I will make forecastWindowComboBox an expression-bodied property that returns _orderEntry, typed as OrderEntry.NewStyleOrderEntryPanel. I prefer this to assigning the field wherever the entry is created, because a property cannot fall out of step with _orderEntry. I keep the name, even though it is unclear, because the refresh refers to it. I also rewrite the class summary.

With the interface gone, the refresh has to call SetSymbol instead of SetSelectedInstrument. I still need to confirm that NewStyleOrderEntryPanel has Populate and SetSymbol. The null checks still protect two cases: before _orderEntry exists, nothing happens, and when symbolLookup is null, the symbol step is skipped. The instrument and account setters should also push their values to _orderEntry. A test should open a connected panel, let the refresh fill the entry, click buy market, and check that the server fills the order into a position on the chart's symbol.